The scrolling list on the results panel does not line up with the panel. The scroll area's origin sits at the panel's centre rather than at the top of its 5.6-unit visible band. As a result, the list is likely drawn or scrolled half a window off. The list should start at the top of that band and keep its current on-screen layout.

Right now the "scroll" object sits at the panel's centre (y 0), and "content" is pushed up by 2.8 inside it. The content's background is a 4×5.6 box at -2.8 under content, so it lands centred on the panel. That only works while nothing touches content's local position. tk2dUIScrollableArea probably measures the visible window down from its own origin and drives content's local position from the scroll value. If so, it would snap content back toward local 0 and drop the whole list 2.8 units. I'd rather not fight the component by offsetting content. Instead I'll move the scroll object itself up by 2.8, to the top edge of the 5.6 window, and leave content at local 0. The world position of content and its background stays the same, but content's rest position now matches what the scroll area expects.

Anything else positioned relative to scroll or content should be checked for the same assumption. A test should dump the results panel and pin down two things. First, scroll sits at the panel's top edge with content at its origin. Second, the background still lands at the panel's centre.